The security test suite keeps redoing the same helpers file by file. The Tomcat installer tests carry their own private vault fake and their own self-signed certificate builder, and the relay and probe tests each have another way of making throwaway certificates. The tests should get their certificates and test doubles from common test helpers, not local copies. That way a change to how test certificates are made lands in one place, and every suite exercises the same kind of material.

Right now TomcatInstallerTests has a private SelfSigned method. It builds an RSA 2048 key and a self-signed "CN=localhost" certificate valid from five minutes ago to one day ahead, and returns the certificate PEM and the PKCS#8 key PEM. StartTomcatAsync passes that pair to TomcatKeystore.Armar. The class also defines a nested TestVault, a dictionary that implements IPluginVault and ISecretLease. The FileReload installer tests probably already have an issuing helper, TestCertificates.Issue, whose result exposes Pem and KeyPem, and likely a shared vault fake of their own. So the Tomcat file can import that namespace, call TestCertificates.Issue("CN=localhost"), and drop both local types along with the X509Certificates using.

I'm not folding the Tomcat case into the new LoopbackPort.SelfSigned helper. That helper returns an X509Certificate2 after a PFX round trip so SslStream can serve it, while the keystore builder wants PEM strings. The FileReload issuer already produces PEMs. One thing to check is the key type Issue creates, and that keytool or the PKCS#12 armouring accepts it. The old code used RSA, and Tomcat itself has to serve that keystore. Validity windows may differ too, but these tests run far too briefly for that to matter.

Alongside this, the relay and probe tests switch to LoopbackPort.SelfSigned, and TargetCommandTests uses LoopbackPort.ServedAsync in place of its own socket code. I also need to make sure nothing else in the Tomcat file still refers to the removed TestVault. If something does, it has to come from the shared namespace. The existing Tomcat deploy tests are the check here: the installer must still read the keystore built from the issued certificate and serve it on the bound port.